The counter in ReplayManager that tracks how many event batches have been handed out from the pool is misspelled as "Even" instead of "Event". That makes the pooling code harder to read and search. The field should carry a correctly spelled name, with behaviour unchanged.

ReplayManager keeps a static int, usedEvenBatchPoolCount, that counts how many arrays from eventBatchPool are in use. RequestEventBatch compares it against eventBatchPool.Count and grows the pool by PoolIncrement when it runs out. It then returns the batch at that index and increments the counter. The clearing routine zeroes batches with Array.Clear and resets the counter to 0. The name reads as "even batch", which suggests parity rather than events. It also does not match eventBatchPool or RequestEventBatch, so searching for "EventBatch" misses it.

I'll rename the field to usedEventBatchPoolCount at its declaration and at every use: the bounds check, the indexed read, the increment and the reset. The field is static and private by default, so nothing outside this class should reference it. I'll still search the project for the old spelling to be sure, including any editor or reflection code that looks it up by string. There is no logic change, so existing pool tests should pass as they are. A test could still confirm that after a reset, RequestEventBatch hands out pool entries again starting from index zero.